Two bugs on downstream endpoints. The PUT audit record carries the parent device id in its Key instead of the downstream device's id, so audit entries point at the wrong object. GET readers for a downstream returns generic peripherals instead of readers. Both should report the downstream device and its readers correctly.

In the PUT handler that builds the audit entry, Key is set to id while ClientDeviceId, CommonName, Action, Href and Types describe the downstream operation. The href is the request path, which includes the downstream segment. So Key should probably be downstreamId, and the record should identify the object actually modified. I'll keep Href as it is and only change Key. Whatever consumes audit keys should still get a look, in case it assumed the parent id.

In GetReadersForDownstream, the generic GetPeripheralsForDownstream helper is called with DorveviaPeripheral and DorveviaPeripheralInfo. That looks like a copy of the peripherals action. The readers route should use DorveviaReader and DorveviaReaderInfo. I'll reuse the same helper with the reader types rather than write a separate method. Tests should check that the audit Key equals downstreamId after a PUT, and that the readers endpoint returns reader-shaped items.